The chart's rendering code for constant lines and annotations is hard to follow because the render-phase type and several annotation members have names that say nothing, such as `tawaq`, `rbhvl`, `rbmkd` and `rbqqp`. Anyone checking whether a line is drawn behind or in front of the series, or when an annotation's draw data is rebuilt, has to trace every call. The wanted outcome is that these spots read clearly in terms of what they mean: the series drawing order and annotation draw-data rebuilding and measuring. Rendering behaviour must stay exactly as it is now.

Today `RenderConstantLines` takes its render phase as a `tawaq`. It draws a constant line when the line has `m_bIsBehind` set and `avwyiIsFirstPhase` holds, which means the phase equals `tawaq.rbhvl`. It also draws the line when `m_bIsBehind` is not set and the phase equals `tawaq.rbhvn`. Further down, annotations are laid out through `rbmkd` when sizing is `AxisValuesBoundaries` and through `rbnre` otherwise, including the no-segment case with `xValue`/`yValue`. After that the code sets `rbqqp[pass]` to true, and the text is measured through `rbqtp(true)`. None of these names tells a reader which phase is "behind", or what the annotation calls actually do.

The cost is clear from the neighbouring render methods. They take the same phase type and compare it against other unclear members, such as `rbhwg` and `rbgii`, and their comments describe that phase as the pass or layer where series with `m_bBehind` are drawn. In this file `rbhvl` plays the same role. A reader cannot tell that these all mean the same thing without stepping through the code. I want one named type, `ElvaRo.Common.InternalEnums.SeriesDrawingOrderFilter`, with `Behind` and `OnFront`. The annotation members should also use the meaningful names the rest of the project will call them by: `RebuildDrawData`, `RebuildDrawDataGDI`, `m_aIsDrawDataDirty` and `MeasureAnnotation`.

I could add a local alias, or wrap the old members behind helpers like `avwyiIsFirstPhase`. That would leave two vocabularies in place, and the other render methods would still disagree with this file. So I use the fully qualified `global::` type at every signature and comparison, the same way the other partial class files are being updated. I keep `avwyiIsFirstPhase` as a helper and only change what it compares against. Renaming the helper itself is a separate step.

Behaviour has to stay identical. The choice between overloads stays as it is: `rbmkd` with a segment becomes `RebuildDrawData(segment, pass, true)`, and both `rbnre` calls become `RebuildDrawDataGDI`, not the plain `RebuildDrawData(min, max, pass)` overload that another file uses. Mixing those up would quietly change the drawing path. The flag still receives `true` for the pass. The comment next to it says "layout computed" while the new field name reads as "dirty". I leave the value and logic untouched, but the wording probably deserves a look afterwards. The front-phase test stays an exact equality with `OnFront`, not "any phase other than Behind". If the type has more than two members, constant lines keep their current behaviour.

The type and member renames have to land across the project at once. The band methods `rbjyh` and `rbjyi`, the series renderers `rbkbi` and `rbjuz`, every caller that passes a phase value, and the annotation class itself all need the new names. Otherwise the build breaks. Any other reference to the old enum members still needs a search.

For tests, I want to pin down that a constant line with `m_bIsBehind` is drawn only in the `Behind` phase and a line without it only in the `OnFront` phase, so each visible line appears once per frame. I also want an annotation test for each sizing mode that checks the same overload is chosen, the per-pass flag ends up true, and the measured text bounds in `m_rectTextMeasured` are unchanged from the current output.